A coin that replaces an obstacle with negative speed moves the wrong way around the ellipse instead of following the direction its obstacle was heading. Items should keep moving in their obstacle's direction, whatever sign the spawn speed carries.

In EllipticalMovement the angle advances by (rightWay ? speed : -speed) times the step, so the direction depends on two things at once: the rightWay flag and the sign of speed. The speeds that ItemFactory hands over keep their sign, and rightWay is probably already set from that same sign. For a negative-speed obstacle the two negations then cancel, and the coin's angle climbs when it should fall. I could strip the sign inside ItemFactory, but any other caller passing a signed speed would hit the same trap. Making the movement use rightWay for direction and Mathf.Abs(speed) for magnitude fixes this in one place, and positive speeds behave as before.

In the existing run test, the fourth regular enemy spawn, where mode 0 turns the bomb's turn into a coin, currently uses angle 0 and speed 1. That leaves the negative case unchecked. I'll spawn it at angle 90 with speed -1 instead, keep the check that exactly one collectable named "Coin" appears, then advance one Engine.Frame and assert that its EllipticalMovement angle has dropped below 90.